A cluster member does not record which entity it stands for. So its position cannot follow its sound source, and shutting down a host cannot clean up the sources of its members. Each member should know its source entity, and that link should count when comparing members.

Today the member struct carries Host, Emitter, MaxDistance and Position. Its Equals compares these along with whatever comes before Host, and the doc comment says every field takes part. Nothing ties a member back to the entity it represents. The host-shutdown logic now reads clusterMember.Value and skips the member when it is Entity.Null, so that field has to exist. The hosted-member buffer element's own reference is being renamed from Value to ClusterMember, which keeps the two "Value" meanings apart. I also need to check that UpdateClusterMemberPositionSystem reads the new field the way its doc comment describes.

I am adding a public Entity Value field rather than finding the source through the host or the emitter. Neither of those identifies one specific source. I am also folding Value into Equals, so two members that differ only in their source do not compare equal; otherwise change detection would miss a member that was re-pointed. Entity.Null stays a legal value, meaning there is nothing to destroy. A test should check that members differing only in Value are unequal, that host shutdown destroys the referenced entity, and that a member holding Entity.Null is skipped.